The comments on the nanite bounce logic still refer to "Dying" and "Frozen" cells. The code checks `CircuitStates.Melting`, so those names are stale and mislead anyone reading the collision handling. The comments should name the cell states the code actually uses.

The `BounceBack` doc comment says the first cell that is not Dying becomes the collider's new position. The comment in the "EnemyNaniteCollided" case says hitting a Dying cell bounces the pulse and hitting a Frozen cell kills the nanite. The code right after that comment compares `destCell.cellState` against `(int)CircuitStates.Melting`. The state names in the prose have drifted from the enum, probably after a rename, so a reader hunting for a Dying or Frozen state will not find it. I'll replace Dying with Melting in both places. I'll replace Frozen with Blocked, which I believe is the current name for the state that kills the nanite. I still need to confirm that `CircuitStates` has a Blocked member and that the kill branch really tests it.

This is a comment-only fix and behaviour does not change, so there is nothing new for a test to pin down. A quick search of the project for remaining "Dying" or "Frozen" mentions would catch any other stale comments.